Several test classes in the security test suite each carry their own copies of the same small helpers. One is a SHA-256-to-lowercase-hex routine, one finds a free loopback port, and one creates a SQLite file holding a single table. Each copy drags in its own usings and makes the tests harder to read. I want every test to use one shared version of each helper, with identical behaviour, so that future tests don't copy these snippets again.

This driver-communication test class does two of these chores inline. Its setup opens a TcpListener on loopback port 0, reads the assigned port from the IPEndPoint, stops the listener, and builds the net.tcp address for FenvoTro.Program.OpenHost from that port. The process-creation test hashes the written program file with SHA256, strips the dashes from BitConverter's output, and lowercases it to get the expected ProcessHash. The crypto test, the web-client test and the storage tests repeat the same snippets almost word for word.

The shared TestFiles class is the natural home, since most of these tests already use it for NewPath. I'm adding Sha256Hex, FreeLoopbackPort and NewDatabase there, and this file then calls the first two. The System.Net, System.Net.Sockets and System.Security.Cryptography usings can go from here. The port-grabbing still closes the listener before WCF binds, so the small chance that another process takes the port first is unchanged. I'm keeping that behaviour and not adding a retry. Sha256Hex must produce the same lowercase, dash-free hex as before, or the ProcessHash assertion breaks.

Elsewhere, MyWebClientTests drops its private FreePort, and the three SQLite tests switch to NewDatabase. Each test should pin down the same values it did before. The address still needs to open, and the expected hash and file size still need to match what the driver reports, so a full test run after the move is what confirms the refactor.